The Fill script command, like its siblings (Loft, NamedSelection, Replace and the mesh-file commands), does not build cleanly. Its selection validation attributes use argument names the attribute constructor does not accept, and its `Command` result alias may be resolved wrongly. Fill should compile again with the same selection requirements, labels, hints and error messages, and `Command` should still mean `FillResult`.

`Fill.Execute` has two `SelectionValidationAttribute2` attributes, one for `selection` (Design) and one for `secondarySelection` (Edge, count -1). They pass their resource keys through the named arguments `validationErrorCommand`, `labelResourceId` and `errorLabelResourceId`. The sibling files use other names for the same slots (`resourceSource`/`errorResourceKey`, `resourceIndex`/`description`/`errorResourceIndex`), so the call sites have drifted away from one constructor signature. The constructor probably takes a count, a `ValidationComparer`, then `displayName`, `hint` and `errorMessage`. I'll rewrite both attributes to use those names. "ScriptSelection" and "ScriptSecondarySelection" become the display names, the "ScriptFill…Selection" keys become hints, and the "…ErrorSelection" keys become error messages.

The first attribute never gave a count. I'll pass 0 and `default(ValidationComparer)` explicitly, and add `default(ValidationComparer)` after the -1 on the second. Before doing that, I need to check that the old defaults really were 0 and the enum's zero value, so the validation does not quietly get stricter or looser. The `using Command = …FillResult` alias sits at file level. I'll move it inside the namespace, because a type named `Command` in an enclosing namespace would probably take precedence over a file-level alias. A reflection test on `Fill.Execute` should pin down each attribute's selection type, count, comparer and the three strings, and confirm that the method's return type is `FillResult`.